After login, the client always connects to port 2010, no matter what the configured server settings say. The server address already comes from configuration, but the port does not. Deployments that run the server on another port cannot connect without a code edit.

Right now, when the login dialog returns DialogResult.OK, the code updates the user label and calls NetClient.Instance.Connect with Constant.ServerIP and a literal 2010, along with the UserID and UserPwd that NetClient holds. The IP comes from Constant, but the port is hard-coded next to it, so changing the server's port means changing this call site. The comment there even states that the port is fixed.

I'll pass Constant.ServerPort here, so host and port come from the same place. The change compiles only if that member exists with a type Connect accepts. I still need to check that it exists and that it defaults to 2010, so current setups behave the same. I'll also search for other literal 2010 uses and reword the comment. A test should confirm that Connect receives whatever port value Constant holds.